The title tests that bring the server up partway through the commands copy the whole player harness by hand: they load the example assembly themselves, redirect the console, invoke Run and restore the proxy setting. This copy can drift from how the game is played everywhere else. Those tests should play through the same path as every other test, and each run should be unloaded once it has played.

Today PlayThenServe redoes everything GameRun.Play does. It sets http_proxy, swaps Console.Out for a StringWriter, loads "example" through reflection, finds Program.Run and invokes it with the title scene, the data folder and a Commands reader. Then it restores the console and the proxy and disposes the server. The only reason for the copy is that GameRun.Play takes its commands as a string and wraps them in a StringReader itself, while Commands is a reader that starts the server as it is read. The fix is to give GameRun.Play an overload that takes a TextReader and have the string version delegate to it. I do the same with the local Play helper in the tests. PlayThenServe then shrinks to building a Commands, calling Play with it, and disposing input.Server in a finally block. That also drops the System.Reflection import here.

I prefer this to exposing the program lookup from GameRun, because the console capture and the argument building stay in one place. While I'm in Play I also unload the context in its finally block, so a run plays once; the doc comment has to say so. I still need to check that no test calls Play twice on the same GameRun. The server tests should keep showing output from both before and after the server starts, and the server still has to be disposed even when Run throws.